The VPN location mapping in the infrastructure layer no longer fits the reworked domain location constructors. It passes flags the domain no longer wants, such as `isOptimal`, `isStatic` and the `hasStaticOption`/`hasMultiHopOption`/`hasVirtualOption` option flags, and it does not consistently carry the exit location id. Mapping should pass what the domain now expects, so that resolved IPs and exit locations reach the app correctly.

Right now the mappers build domain locations with a mix of flags. The optimal location gets `isOptimal: true`. The multi-hop mapping passes `isStatic: false` and `isOptimal: false`, followed by the IP positionally. The static and dedicated-IP mappings pass `ipAddress:` but no `ExitLocationId`. The grouped location passes an empty collection plus three `has…Option` flags, all false. The domain constructors have changed. A location now says whether it is resolved instead of optimal, the IP is a named `resolvedIp`, the exit location id comes right after the WireGuard key, and the option flags are gone, probably because they are now derived from the contained locations.

My plan is to mirror those signatures. I rename `isOptimal` to `isResolved`, pass `l.IpAddress` as `resolvedIp`, and drop the hard-coded static and optimal booleans on the multi-hop path. In the static and dedicated mappings I add `l.ExitLocationId` before `resolvedIp`. In the grouped constructor I drop the option flags. The static mapping keeps `isStatic: l.IsStatic` and `dedicatedIpId`. Because `ExitLocationId` is passed positionally, I need to check its type and order against the domain constructor. Any other callers of these constructors will need the same update. A test should map each DTO kind and assert that the resolved IP, the exit location id, the resolved flag and the dedicated IP id come through unchanged.